Copying or cutting items from a zone's playlist goes wrong when the selection holds the same file path more than once, for example two blank items. Both the copy and the cut should go through. Every selected row should still reach the clipboard, and a repeated path should carry the settings of its first selected row. Separately, the media preview should advance on each tick of the routine that drives it.

In both clipboard routines, copy and cut, every selected row of objlvZone has its Tag path Base64-encoded (with "/" swapped for "-") and appended to paths, and cllClipboardData.Add is called with the raw path as key and SubItems[3].Text, the row's attribute string, as value. The collection is keyed by path, so a second row with the same Tag, such as a second blank, probably makes Add fail or at least clash with the first entry. I'll look up the key with GetItem first and add only when it returns null. I won't key by row index or make the path unique, because paste probably resolves settings by path. This way paths still gets one entry per row, so two blanks paste as two items, and both take the first row's settings. The comment says so. The same guard goes into both routines because they are copies of each other.

The other gap is in the method whose try block returns early on some condition and otherwise does nothing more. Adding this.subPreviewTick() after that check probably makes the preview step forward on each pass; I still need to confirm what subPreviewTick does and that it is defined in the partial classes. A test should select two identical blanks, copy and cut them without an exception, and check that paste yields two items carrying the first row's attributes.